The cargo-message workflow that updates ERTS inventory status is out of step with the status enumeration. Several of its update steps record a status that does not match what the step is for. The consignment-created step records a route change, the awaiting-release step records customs documents completed, and the awaiting-inspection step records a no-op referral flag. Other steps use older names that no longer line up with the current status set. Each step should record the status its name describes, so that inventory records show the true customs state and the workflow builds against the current enumeration.

Today this workflow's InitializeComponent gives each UpdateStatusForErtsInventoryActivity an ErtsInventoryStatusEnum value. Each activity is bound to FindErtsInventoryFromMessage's ErtsInventorySummary.Id. Many of these values come from an older set of names: Released, Delivered, QueriedOrDetained, Seized, ConsignmentReleasedAwaitingDelivery, ReleasedAwaitingGoodsDelivery. Several simply contradict the activity they sit on. UpdateConsignmentCreatedStatusForErtsInventory sets RouteChange. UpdateAwaitingReleaseStatusForErtsInventory sets CustomsDocumentsCompleted. UpdateAwaitingInspectionStatusForErtsInventory sets IsReferredToInspectionNoOp. PartiallyDeliveredAndAwaitingFutherDelivery sets ConsignmentPartReleased. So even where it compiles, the inventory ends up in a status that does not describe what the customs message said.

The status enumerations are being brought into line across the orchestration workflows. The same happens in sibling activities: TransmissionFailed in the split-status activity, the partial-delivery steps in the ERTS inventory activity, and the agent InventoryStatusEnum and DeclarationStatusEnum values. I map each activity to the member whose name matches the activity. ConsignmentReleased gets ConsignmentReleased, and UpdateConsignmentCreatedStatusForErtsInventory gets ConsignmentCreated. The awaiting-release and awaiting-inspection steps get ConsignmentAwaitingRelease and ConsignmentAwaitingGoodsInspection. ConsignmentQueriedOrDetained gets ConsignmentQueriedDetained, and the seizure step gets ConsignmentSeizedDestroyedOrRetainedByCustoms. PartiallyDeliveredAndAwaitingFutherDelivery gets GoodsPartiallyDeliveredAwaitingFurtherDelivery, the same member the ERTS inventory activity now uses for its matching step.

I could keep the old enum names and add aliases so nothing here needs touching. But that would keep the mismatched meanings alive: RouteChange would still be recorded for a newly created consignment. It is better to fix the assignments in the designer code itself, where the activity name and its status sit side by side and can be checked against each other.

Three mappings need a second look rather than a mechanical rename. ReleasedAndAwaitingPartDelivery and ReleaseAndAwaitingDelivery would both get ConsignmentReleasedAndAwaitingDelivery. The ERTS inventory activity uses a separate ConsignmentReleaseAndAwaitingPartDelivery member for its part-delivery case, so I should confirm which member the partial-release branch here ought to record. GoodsPartiallyDelivered would record GoodsDelivered, and I should check that the enumeration has no distinct partial-delivered value that fits better. Unchanged are the activity names, the binding names, the Path strings and the SetBinding calls. Only the status values move. Code that reads these statuses back, such as reports, rules or persistence mappings keyed on the numeric values, probably needs checking. The stored integers may differ from what the old names held.

While in this file I also drop the using directives that nothing here refers to any more. These are the CreateAndPopulateObject, TypeCreators, Json, ValueCollectors, IlModel and ErtsInventory.Activities namespaces. Some of them may be going away with the wider cleanup, and unused imports would only get in the way of the build. The sibling workflow files get the same tidy-up. Every other enumeration reference in the project that used the old names still needs a pass, because the build will only catch names that no longer exist, not ones that exist but mean the wrong thing.

A test should build the workflow and assert, for each UpdateStatusForErtsInventoryActivity, the exact ErtsInventoryStatus it carries. In particular it should check UpdateConsignmentCreatedStatusForErtsInventory, UpdateAwaitingReleaseStatusForErtsInventory, UpdateAwaitingInspectionStatusForErtsInventory and the seizure and partial-delivery steps. That pins the name-to-status pairing so a future enumeration change cannot quietly reintroduce a mismatch. Each binding should also still point at ErtsInventorySummary.Id on FindErtsInventoryFromMessage.